On Mono, constructing an EllipsisLabel crashes before the control is ever usable. The base Label constructor sets the text alignment, and that hits the label's alignment handling while its string format is still null. The label should construct cleanly on Mono as it does on .NET.

Right now EllipsisLabel assigns its readonly StringFormat field, format, inside its own constructor body. In C# that body runs only after the base Label constructor has finished. Mono's Label sets TextAlign during its construction, and that triggers our OnTextAlignChanged override. The override calls setStringAlignment, which reads format while it is still null, so we get a NullReferenceException. A null check in setStringAlignment would hide the crash, but the initial alignment would then be dropped, so I'd rather make the field exist earlier.

C# field initializers run before the base constructor is called, so I'm moving the new StringFormat() into the field declaration. The field can stay readonly. The constructor still sets FormatFlags and Trimming afterwards, and that is fine because setStringAlignment probably touches only the alignment properties. I'm adding a comment saying why the initializer is placed there. A test should construct an EllipsisLabel under Mono, and ideally check that the alignment set by the base constructor is actually applied to format.